The Engine code no longer compiles against the current logging and object-type APIs. Three WriteLog calls here pass a `saveInFile:` named argument that the current `LogFile.WriteLog` probably no longer accepts. The build needs to succeed again, and these three failure messages should still be logged.

This file logs three failures: a missing 3D or 2D root, a failed object deletion, and a missing paired EngineTag. Each calls `LogFile.Instance.WriteLog(message, saveInFile: true)`. Elsewhere in the project, DisplayObjItem still passes a plain positional `true` as the second argument. That suggests the second parameter still exists but is no longer named `saveInFile`, which breaks only the named calls. The surrounding refactor fits this: `ObjectType` members now read `Type3D` and `Type2D`, and `AddEngineTag` callers now pass a type explicitly.

I'll reduce these three calls to the message alone and let the parameter's default apply. I don't want to guess the parameter's new name. I still need to check that default. If it doesn't write to the file, these three messages will stop being saved to the file. In that case, passing `true` positionally, as DisplayObjItem does, would keep them saved. A build check is the main test. A quick run that hits the missing-root path should confirm the message still appears where it is expected.